In the reserve form's photo gallery, a photo's buttons such as delete should stay hidden until that photo is tapped and then appear. Elements whose fade/translate behavior is bound only to a boolean, with no reference value, do not follow that boolean, so the gallery shows the buttons at the wrong time.

FadeTranslateBehavior decides between its on and off states by checking Binding against ReferenceValue. Because ReferenceValue has no default, it is null. Any XAML that only sets Binding to a flag like a selection state probably compares a bool with null, which is almost never the intended result. The photo's delete button in the description tab probably depends on this. I want the common case to work without extra markup, so I am giving ReferenceValue a default of true. The other option is adding ReferenceValue="True" at every usage, which is easy to forget.

Two edge cases matter. First, any usage that depended on the null default, such as fading in when Binding is null, changes meaning, so I need to check every usage. Second, BindableProperty does not fire propertyChanged for a default value, so OnStateChanged still has to run correctly when only Binding is set. The test adds two photos and waits until no delete button is shown. It then taps the first photo, waits for its delete button, and taps it. Finally it checks that one photo remains and is saved with the reserve.